In Module1, each std vector type has its own tiny destructor wrapper, and every wrapper has a different opaque name: cvx, cwh, cws, cwz, cxg, cxk, cxq, cyg, cyn, cyu in this file, and eaf, eat, ebc elsewhere. Someone reading a call cannot tell that it destroys a vector, and someone writing new code has to look up which short name goes with which element type. Every "destroy this vector" operation should be reachable under one readable name that works for all the vector types. Behaviour must not change.

Each wrapper in this file takes a pointer to one specific vector type (std.vector_char, std.dx, std.vector_VMWARE_CLONE_PERCENT, the VMBACKUP_DISK_INFO and _V2 pointer vectors, std.vector_TASK_BACKUP_DISK_INFO, std.df, std.vector_BACKUP_POINT_PARAM, std.eb, std.vector_VixDiskLibBlock). Each one only forwards to a matching helper such as dad, das, day, dbb, dbf, dbi, dbj, dby, dcf or dcm. Their names say nothing about what they do. I am treating them as destructors because each takes a vector pointer, returns void and forwards to a single helper. What those helpers actually do still needs a look to confirm the reading. The same pattern appears in another part of Module1 for vector_uchar and the TASK_RESTORE_DISK_INFO and TASK_DISK_INFO vectors.

The parameter types already differ, so C# overloading lets all of these share one name, VectorDtor, and the compiler still picks the right wrapper. I prefer that to giving each wrapper a name that spells out its type, which would keep thirteen names to remember. I also prefer it to one generic method over a pointer type, because each forwarder calls a different type-specific helper and a generic method cannot choose among them. The bodies and the forwarded calls stay exactly as they are, so this is only a rename.

The risk is ambiguity. Two overloads must never have the same parameter type. That includes the opaque short types std.dx, std.df and std.eb, which could in theory alias a named vector type in the other file. The class is partial and split across files, so both sets of overloads live in one scope. I also need to check that no other member of Module1 is already called VectorDtor with a clashing signature. Any call site that passes a pointer needing an implicit conversion could change which overload it binds to, so I will look over those calls.

Every caller of the old names has to be updated, including destructor paths in code that uses these vectors. The build will catch any call I miss, since the old names no longer exist. A test should build the project and confirm that each vector type's destroy call still reaches its original helper. It should also check, for one or two types, that a filled vector is released without faults, the same as before.